Tidy up the teleport drop handler in TeleportActivationHandler. It copies targetBoardSpace into a second local that is never changed, and it holds the return animation in a temporary that is used only once. Both add noise to the method. The handler's behaviour and ordering must stay exactly the same.

Right now the drop handler builds minionActivation from targetBoardSpace. It then assigns targetBoardSpace to targetNewBoardSpace and uses that alias only to compute the card's Position. Nothing modifies the alias between the copy and its use, so passing targetBoardSpace straight to Tabletop.ComputeBoardSpacePosition gives the same result. The animation local is the same kind of case: it is constructed and awaited on the very next line, so the construction can go inline in the await. I keep the statement order as it is. The card is reparented to PlayArea and positioned, then the activation is appended and proposed, and only after that is the animation awaited. The existing comment depends on the proposal not waiting for the animation, so that order matters. This is purely a refactor. Existing tests should still pass, and a test could check that the card's position matches the target board space and that the proposal happens before the animation finishes.